When the network drops partway through loading the user's avatar, the loading indicator stays on screen and the avatar is left half-built. This can happen while fetching the dressing information, the hair, the default clothes list or a garment's model. The user gets no explanation, and reopening the fitting room does not fix it, because the hair is treated as already loaded. Whatever step the connection fails at, the loading indicator should close and the usual "网络未连接，请检查网络..." message should appear. Once the network is back, the next opening should load the hair and the default clothes in full.

The avatar coroutines trust every response they get. After the dressing information request to dressinginformation/find, the code reads downloadHandler.text and passes it straight to JsonUtility.FromJson, whether or not the request failed. The default clothes list and each garment's commoditymodel/find2 lookup are handled the same way. For the hair, the code takes assetBundle from the DownloadHandlerAssetBundle and calls LoadAsset on it at once. When the download fails, that bundle is null, so the call throws. In Unity that ends the coroutine with the exception logged, so HideToolTipLoading is never reached and the spinner stays up.

Reopening does not recover because user_hid is probably recorded in SingleMode<User>.Instance.hairIDs before the download, as a marker that this hair is already handled. A failed download leaves that marker behind, so the next opening skips the hair. For the hair case I need to remove user_hid from hairIDs before I give up. For the web requests nothing is cached that I know of, so stopping early should be enough. Still, I should check whether anything set earlier in those coroutines, such as already-instantiated clothing items, blocks a clean reload. The test's check of exactly 4 children under Panel_Right/Content will catch duplicates.

I could add retry loops or a single wrapper around every request. But the behaviour asked for is simpler: tell the user, stop, and let the next opening redo the work. So after each fragile step I check uwr.error (or a null bundle for the hair), call HideToolTipLoading and then ShowToolTip, and yield break. I assume ShowToolTip with no argument shows the network message; that is worth confirming in ShowEveryMessage. The checks are repeated inline rather than factored out because they sit inside different coroutines and loops. A shared helper would still need the yield break at each call site. The check on uwr3 sits inside the loop over cloths.clos, so a failure on one garment ends the whole coroutine. That fits "reload next time".

The test should cut the network at several moments after GetDressupUrlByCommodityID starts, covering the start and a spread of later points, so each step gets hit. At each point it should assert that the tooltip reads "网络未连接，请检查网络...", and that Canvas/Panel_ShowLoadingMessage is no longer shown. It should then turn the network back on and reopen the shop. It should assert that rolewoman/human/hair6(Clone) is present and that the clothes content holds exactly 4 items, which shows that the reload is complete and does not duplicate anything.